When RTVNodeNotify.NotifyRefChanged is called from a thread other than the owning one, any change the implementation makes to the ref partID never reaches the caller. On the owning thread the caller does see it. The same split shows up in other remoting wrappers that take ref parameters. The ref should behave the same on both threads, so that callers do not silently lose updated values depending on which thread they call from.

Today NotifyRefChanged checks InvokeRequired. If it is true, it builds a fresh object array holding changeInt, hTarget, the boxed partID, message and propagate, and passes that array to Invoke with a NotifyRefChangedHandler delegate. When the delegate's ref parameter is written, Invoke stores the new value back into that array slot. The array is a temporary, though, so the write is lost. The direct path passes partID by reference, which is why only that path updates the caller. The doc comment even describes this gap.

The fix is to keep the array in a local, call Invoke with it, cast the RefResult, and then unbox args[2] as a UIntPtr into partID before returning. That follows the copy-back pattern the other wrappers with ref parameters are getting, such as GetModLimits, AddLayer and GenScript. I will update the summary to say that both paths now write partID back. UIntPtr is a value type, so unboxing args[2] works as long as the handler leaves a UIntPtr there. A test should make the implementation change partID, call the method from a non-owning thread, and check that the caller's variable has changed. It should also check that the result is unchanged on both paths.